The alerts around sponsored tournament stages have no test coverage. When a player with no sponsorships presses Play on a stage, the game should warn them. If sponsorship is optional, the warning offers a sponsor video. If it is mandatory, it sends them to the sponsorship shop. Each button should then lead to the right place: car selection with or without a sponsor, the "no sponsorships" alert, the shop, or back to the free menu. This flow touches rewards and purchases, so regressions need to be caught.

Other shop and alert cases already live in this test class, so I add one Theory here rather than a new fixture. I set up the tournament screen through TestHost.Torneos. Then I zero GameManager.patrocinios, unlock stage 2 with enough stars, and toggle patrocinioObligatorio on that stage's datosTorneo entry. "chartboost" always goes into AdsManager.VAdslist. Whether a video is actually available depends on whether AdNetworks.OfferVideo is called. After SetPlay and some frames, I assert the alert event. It should be IrTiendaPatrocinios when sponsorship is mandatory and VerVideoPatrocinador otherwise. The tournament canvas should also be disabled while the alert is up.

Button sequences are encoded as digit strings passed to Pulsa, so one row can chain through two alerts. "0" then "0" goes from the video offer with no video to the NoHayPatrocinios alert and on to the shop. "01" takes the same path but ends by declining. I then reduce the outcome to a single comparable string. If an alert panel is still visible, the outcome is its event. If TiendaPatrocinios is visible, it is "Tienda". It is "Libre" when the canvas and the navigator's CameraMainMenu are both back on.

If none of those hold, the game has probably started a fade toward another scene. I complete the fade by forcing the CanvasGroup alpha to 1 and running one frame. Then I record the loaded level together with GameManager.juegoConPatrocinio and patrocinios. This pins the important edge: a watched video should enter SeleccionCoches sponsored with one sponsorship granted, while declining should enter it unsponsored with patrocinios still 0. On a mandatory stage, the rows pin "1" to the shop and "2" to a return to free navigation, so the player is never let into the race.